When an extended property is defined by a property set GUID and a hex ID, the parsed ID is stored in a variable named as if it were a property type. It is also cast to int even though it already is one. This misleads anyone reading or maintaining the definition-building code. The naming should say what the value actually is.

In the branch where both PropGUID and PropID are set, the code parses PropID as a hex number with an en-US culture. The result goes into a local called propertyType. It is then passed with an explicit (int) cast as the second argument of ExtendedPropertyDefinition, between the GUID and the MAPI type from ValueType.ToMapiPropertyType(). The value is the property's numeric ID, not its type. The real type is the third argument. Calling it propertyType invites exactly the kind of mix-up where someone swaps arguments or thinks the type is being parsed from PropID.

I'll rename the local to propertyId and drop the cast, which does nothing on an int. Behavior is unchanged. The parse, the -1 initial value, the else branch for a failed parse, and the constructor call all stay the same. The local is scoped to this block, so nothing else needs editing. A test that builds a definition from a GUID and a hex ID, such as "8503", and checks the resulting ID and type would pass. That test is worth having as a guard.